The login tests do not exercise the real login. They open the terms panel by hand, call the popups directly, fill in the account's game code, auth token and notices themselves, and use a client-version mismatch as the only way the login answer can stop. As a result, nothing checks that a new user is shown the terms after Kakao sign-in, that a returning user goes straight to the lobby, or that maintenance, server-update, client-update and notice answers each hold the login at the right point. The tests should drive the login from the scene's own sign-in.

Today J01 builds the terms panel and then calls `terms.Open()` itself. J15 calls `ServerVersionUpdatePopup.SendMsg` and `ServerCheckNotice.ShowPopup` directly, then builds a `REQ_AUTH` with clientversion "0.9" and a hand-added `NoticeInfo`. J16 writes KakaoToken, UserID, Gamecode, WMAuth and WMGuid straight into the globals. J03 sets the Kakao user and tokens and calls `KakaoManager.Get.Init()`. None of these tests reaches the lobby through the path a player takes. In `SendAuth`, the client-version check is a plain string inequality against `Global.ClientInfo.Version`, and nothing in that answer can produce the maintenance or server-version popups. The Kakao friend-list success handler only calls `UpdatePlayerInfo()`, so the flow stops there.

The production side needs to carry the flow the tests now expect. When the friend list arrives, a user with the saved "TermsAndConditions" flag calls `ConnectServer`; anyone else gets the `TermsAndConditionsPanel` opened, looked up through `GetChild_AtLogin`. `SendAuth` becomes the game-server stand-in's answer. It fills Gamecode from `Global.ClientInfo.GameCode`, WMGuid from the request's userid and WMAuth from a fresh GUID, and parses the three notice lists from JSON held on `GameServer`. It then stops at the first of these that applies: maintenance, an older client (compared with `System.Version`, so "1.0.10" correctly outranks "1.0.9"), or a server-version message. The helper gets fields for the server-check and server-version popups next to the client one. Logout's cleanup moves into a `ResetPlayer` that also clears the access token, and `SendLeave` calls it as well.

In the tests, I add a small helper that sets the platform to Android, supplies a Kakao user and tokens, and places the scene's `LoginSendEventHandler` button with its input. The scene then signs in on its own. J01 leaves the terms flag unsaved, so the panel should be open after one frame without any direct call, and the `TermsAndConditionsPanel` local is no longer needed. J03 saves the flag and asserts that "RenewalLobbyScene" loaded before it checks the player and friend data. J15 wires all three popups into a `QUseNetworkHelper` and drives each stop through `ConnectServer`. It clears each `GameServer` setting before moving to the next case, because maintenance is checked first and would otherwise hide the rest. The final case uses two normal notices, which pins down that they are shown one after another, "first" and then "second", before the lobby loads.

J16 now signs in through the shared `SignIn` helper instead of seeding globals. The URL therefore expects the game code from the client info, the userNo equal to the signed-in id, and an auth token of 32 characters, which is the length of a GUID in "N" format. The assertion reads WMAuth back rather than hard-coding a value.

J04 now signs in and logs out first, to show that guest play works after a real session is cleared. That step loads two extra scenes. Since the assertion uses `Application.loadedLevel`, which the test host probably counts per load, its expectation shifts by two. The check that each guest game starts from a fresh score still matters here, because the logout has just run `Reset` on the player.

The edge cases I want covered are these: a missing `GameServer.ClientVersion` must not trigger the update popup; Ok on the client popup must stay in the login scene with an empty level name; Cancel must continue into the notices. In the lobby tests, a second sign-in after a drop should list each friend only once, which confirms that `ResetPlayer` clears the lists.